Several method and field names in the datalogger form do not say what they do, and anyone reading or testing it gets misled. The method that reads a preset CSV and applies it to the form is called "save_softConfigMsg". Its partner, which builds the preset text, is "get_softConfigMsg". The method that works out the timed-start moment in UTC ticks is "timingStartCheck". Other names are simply misspelled. I want these members renamed so each name matches its behaviour. The preset and timed-start tests, which call the members by name, should still pass.

Today the form exposes get_softConfigMsg(ref string), which serialises the settings into comma-separated lines keyed by a_lan_label_*[0]. It also exposes save_softConfigMsg(string path), which reads such a file back and pushes the values into the controls. Despite its name, that second method loads rather than saves. timingStartCheck returns a long tick count that the upload code compares against DateTime.UtcNow.Ticks, so "check" hides what it returns. I am renaming these to get_presetText, load_presetFile and timingStartUtcTicks. Nearby I am also fixing the clearly misspelled or vague names: scan_code_gun_flag becomes scanner_reentryFlag, deviec_secret_checked becomes device_secret_checked, zhegnshu_pdf becomes certificate_pdf, error_fuc becomes error_notice, getUtxDate becomes setUtcxDate, and the language tables a_lan_label_button_logoSelectt and a_lan_pdfType_comples/simply lose their typos.

This is a rename only, with no behaviour change. Every caller has to move with the declarations. That includes the save and get_preset wrappers, the upload path that calls timingStartUtcTicks, and doc comments that cite the old names, such as the remark tying field order to the split indices 1 to 5. The language table renames probably touch the file where those arrays are declared too, and that still needs a look.

The tests reach these members by reflection through Forms.Call with string names, so the compiler will not catch stale names there. I have to update the test strings to "get_presetText", "load_presetFile" and "timingStartUtcTicks". Otherwise those tests fail at runtime, not at build. The existing assertions already pin what matters and stay the same. A round-trip load returns 0 and shows the load-success notice. A malformed file returns e_error_presetGetFail and leaves the controls untouched. A missing file still counts as success. The tick values come out right across the listed time zones.